The data-access helpers that build queries and look up test IDs, table names, remarks, barcodes and battery masses are full of explicit casts when they forward device ID and unit ID values, such as (int)chl.DevID, (int)btUnitID, (uint)btUnitID and (float)r. These casts widen values that would widen on their own, so they add noise and make it harder to see where a conversion actually matters. Please remove the unneeded casts across the shared Common code while keeping every query, lookup and result exactly as it is today.

Today the Channel-based wrappers, such as GetCurrTestID(Channel), GetRemark, GetOutRemark, GetBatteryMass and GetBarcode, forward to their parameter-list overloads with (int)chl.DevID and (int)chl.UnitID. The step and test lookups that take strSvrIP, btDevType, sDevID, btUnitID and nChlID do the same when they call GetCurrTestID and LookForTableName. LookForTableName's parameter-list overload takes int nDevID and int nUnitID, and GetCurrTestID is probably int-typed in the same positions. Elsewhere in Common the same habit shows up: a tuple built with (uint)btUnitID, a (float)r on a parsed uint that is added to a range list, and (int) casts on the results of GetDevTypeFromDevUid and GetDevIDFromDevUid before they go into a List<int>.

There is no bug here, only clutter. A device ID held in a short-sized field and a unit ID held in a byte both convert implicitly to int. A byte converts implicitly to uint, and a uint converts implicitly to float. The explicit casts therefore make the compiler do nothing it would not already do. They also blur the spots where a narrowing or reinterpreting cast really happens, such as (byte)chl.DevType and (DevType.type)btDevType. Those are required and stay.

I only drop casts where the conversion is implicit. For a widening numeric conversion, the implicit and explicit forms give the same value, including for signed sources, so every SQL string, dev_uid and table-name lookup stays identical. I am not changing parameter types or touching ValueValidate.MakeDevUid, because that would reach much further than this cleanup needs. I am also not removing casts that narrow or convert to enums. The uint-to-float case can lose precision above 2^24 with or without the cast, so dropping the cast leaves that behaviour as it is.

The main thing to check is overload resolution. Removing a cast changes the argument's static type from int to the field's own type. If an overload of GetCurrTestID, LookForTableName, GetRemark, GetOutRemark, GetBarcode or GetBatteryMass accepts short, ushort or byte in those positions, the call could bind to a different method. That matters most for the Channel-based wrappers, because a hidden overload there could lead to recursion or a different code path. I still need to look through every overload set involved. I also need to confirm that the ranges list is float-typed, and that GetDevTypeFromDevUid and GetDevIDFromDevUid return types that widen to int. If either one returned uint or long, the code would simply fail to compile, which at least makes the problem obvious.

The same pattern appears in several files of the Common namespace: the LookForTableName Channel overload, the step-move lookup, the xml-info readers that build ListChlTestID tuples, the range parser, and the channel-list builder. I want all of them handled together so the convention is consistent, and I will keep searching for remaining (int) casts on DevID and UnitID.

For testing, the build compiling cleanly is the first gate. Beyond that, a test should pin down that the Channel wrappers and the explicit-parameter overloads agree. GetCurrTestID(chl) should equal GetCurrTestID(chl.SvrIP, (byte)chl.DevType, chl.DevID, chl.UnitID, chl.ChlID). LookForTableName through the Channel overload should return the same table name as the int overload for a known device, unit, channel and test. The built SQL for a sample step query should be unchanged, and a parsed range string should yield the same float values.